Under Mono, a table view that gets its rows before its container has a usable size breaks. The BLE options page creates its handle in its constructor and fills the device list while the panel is still small, and the table stops working. After that, every layout throws, and the list never lays out or scrolls properly, even once the page is shown at full size. The table needs to survive being filled early or shrunk to a tiny size, and to recover normally once it is sized.

The override of OnLayout always calls base.OnLayout and then CheckScrollPosition. Under Mono, when the client area is smaller than the scroll bars, the base layout places a scroll bar into negative space. That bar gets a negative range, and every later layout throws, so the control never recovers. This happens because the BLE page creates its handle early and rows are added inside SuspendLayout/ResumeLayout while the host panel is still undersized. I could clamp the scroll bar ranges myself, but the bad range is computed inside the base layout. So the simplest fix is to skip base.OnLayout while ClientSize.Width is below SystemInformation.VerticalScrollBarWidth or ClientSize.Height is below SystemInformation.HorizontalScrollBarHeight, and let the next layout pass, after a real resize, do the work. I still call CheckScrollPosition unconditionally, as today. Whether that is harmless at a tiny size needs a look, since it used to run only after the base layout had succeeded.

The test should reproduce the real setup. It uses a UserControl that calls CreateHandle in its constructor and holds a panel containing a Fill-docked table with one Fill column. Twenty rows are added under suspended layout, then the page goes onto a shown form. The test asserts the table is not disposed, the vertical scroll bar is visible, and the first displayed cell belongs to row 0. Then it shrinks the panel to a few pixels, adds a row, restores the size, and asserts the vertical scroll bar comes back. That proves a skipped layout is recovered once the size is usable again.